In the chain lightning preview, the local that saves the knockback value before the ChainShockForce perk bonus is applied is named `intendedDamage`. A comment has to explain that it does not hold damage. The name should say what the variable holds, so the code is readable without that warning.

Right now `WizardPreviewUseOnPosition` in `CustomChainLightning` copies `knockback` into a local called `intendedDamage` when the target is not already in `currentVictims`. It may then raise `knockback` for the ChainShockForce preview and assigns the saved value back afterward, so the perk bonus is not kept. The behaviour is correct. The name is the problem: it suggests damage, and a "despite its name" comment is the only thing keeping the next reader from misreading it. I'll rename it to `intendedKnockback` and shorten the comment so it only explains why the value is restored.

This is a pure rename. Both the save and the restore use the new name, so the save/restore pairing and the perk logic between them stay exactly the same. The same cleanup applies to similar misnamed locals elsewhere in the same change: `difference` in DeathsDoor, `firstPass` in ConditionString, and `previousSize` in ChainPull. No new test is needed, but any existing check that `knockback` is unchanged after a ChainShockForce preview should still pass.